The script that spawns skill effects, drop items and town companions repeats the same noise everywhere. Almost every `Instantiate` of a loaded prefab ends with `as GameObject`, even though the call already returns a `GameObject`. The companion placement math wraps its array reads in `(float)` casts that add nothing. Compiler and IDE hints flag these, which hides real warnings, and the clutter makes the long drop-table branches harder to read. I want these redundant conversions gone, matching the same cleanup in the bar and dark menu controllers. Gameplay must not change at all.

Right now every spawn site in the skill effect switch and the drop routines reads as `Instantiate(Resources.Load(path) as GameObject) as GameObject`. That covers the LifeCharge, ManaCharge, WeaponCharge, AccCharge, ItemCharge and GoldCharge branches, plus the SlashObject cases 0 and 5. The inner `as` is what gives the argument its type. Once the argument is statically a `GameObject`, overload resolution picks the generic `Instantiate<T>`, which already returns `GameObject`. So the outer `as` converts a value to the type it already has. It can never yield null where the call itself didn't.

I don't need to take the generic overload on faith for this project. The town companion block already writes `GameObject compObj = Instantiate(Resources.Load("Prefabs/Character/TownCompanion") as GameObject);` with no trailing cast, and that compiles today. The other spawn sites are the same shape, so dropping the outer cast there is consistent with code the project already builds.

I'm keeping the inner `as GameObject` on purpose. Without it, `Resources.Load` returns `Object`, the non-generic `Instantiate(Object)` would be chosen, and the `var chara0`/`chara1` locals would become `Object`. Then `.transform` and `GetComponent<DropItemScript>()` would stop compiling. Switching to `Resources.Load<GameObject>(path)` would also work, but it touches far more text than this cleanup needs. The sibling menu controllers keep their loads as they are too, so I'm leaving the load side alone.

The companion position is a similar case. `compX[...]` and `compY[...]` are multiplied by `4.8f`, and `168f` is then subtracted or added. If those arrays hold ints, which seems probable, the int is promoted to float implicitly by exactly the same conversion the explicit cast performs. The resulting `Vector3` components are bit-for-bit identical. If they were double, removing the cast would make the expression double and `new Vector3` would refuse it. So a clean compile is itself the check on that assumption; I should still look at the declarations. The `Quaternion.Euler` line with `angle[...]` is left untouched.

Edge cases don't shift. When a prefab path is wrong, `Resources.Load` returns null, the inner `as` passes null, and `Instantiate` throws just as before. The outer cast never protected against that. The odd overlapping bounds in the special drop routine, `tmpIdx < 15` followed by `tmpIdx >= 10 && tmpIdx < 30`, stay as they are. This is a purely syntactic pass, and I don't want it mixed with a logic change. The companion drops that set `targetName = "CompanionParent"` on `chara1` are also unaffected.

Elsewhere, the bar menu controller has the same `Instantiate(prefab) as GameObject` pattern on its step buttons. The dark menu controller calls `.gameObject` on something that is already a `GameObject`. Both get tidied alongside so the codebase reads uniformly. To verify, I'd rely first on a clean compile, with the IDE's redundant-cast hints gone for these lines. Then I'd do a quick play check in the game:
- Defeated enemies still spawn paired life and mana charges, and the second one heads for the companion.
- Weapon, accessory, item and gold charges still appear at the enemy's position, or in the scattered ±5 area for the boss-style drop.
- Skills 0 and 5 still parent the slash effect three units above the caster.
- Town companions still stand at the same grid spots.